The feed model classes have inconsistent, misspelled property names. The tweet description is `desrtwt`. The girls' link is `linkte` and the guys' link is `linkte_guy`, while every other field in those classes uses a `_g` / `_b` suffix. This makes the code harder to read and easy to get wrong. The property names should be consistent and spelled correctly, and the app should behave exactly as it does today.

Each feed query builds its objects from the RSS items. Tweets go into `twitterrss`, filling `titletwt`, `pdate`, `desrtwt` and `twlink`. The guys' feed fills `guysfeed1` with `title_b`, `date_b`, `ImgSrc_b` and `linkte_guy`. The girls' feed fills `girlsfeed` with `title_g`, `date_g`, `ImgSrc_g` and `linkte`. The selection handlers on `Girlslst` and `Guyslst` read the link property and pass it to `WebBrowserTask`. I am renaming the odd ones to `desctwt`, `link_g` and `link_b` so they match their siblings. I could rename everything to a new scheme instead, but keeping the existing suffix convention limits the churn to the three outliers.

C# references are compile-checked, so I must update the three model classes together with the object initializers and both handlers. Otherwise the build breaks. The real risk is XAML data bindings, which only fail at runtime as silently empty fields. I still need to check the list templates for any `Binding` to the old names, probably `desrtwt` in the tweet list. A test, or a manual check, should confirm that each list still shows its description and title text. It should also confirm that tapping an item still opens the correct link in the browser.